The benefit amounts window (Tabela wysokości świadczeń) has no check for the case where the category range parameter (parps "KATEGORIA") is missing but benefit kinds exist. The user should get a message naming the missing category range. After confirming it with Enter, Esc should leave the lower list and then the window, without hanging or failing. That case needs a test.

The neighbouring tests log in through Gui.LogIn, rebuild tables with Data.Renew and drive a window through Gui.Run, with a callback that looks at engine.ActiveWindow. I want the same setup here. The parameter table stays empty, so there is no category range. One benefit, TUR "Turystyka", goes into slrodzss, so the lower list has something to show. Then Tabela_wysokosci_swiadczen_PR.Provide(null).Run() is started after Data.TakeTimers(). How the window treats the missing range is probably handled elsewhere, and that code still needs a look. The test only pins down what the user sees.

I answer the message with RuntimeFlowTests.Key(Keys.Return) to whatever control has focus, not by clicking a button, because that is what a user does. Once the message is answered, I send Escape every tenth callback. The lower list's controller shows it once more, so one Esc is not enough, and repeating Esc covers both levels plus the window. The told flag makes sure Enter goes only to the message, found with Gui.Shows on "przedziału kategorii". The test asserts that the message appeared. That the window closes within the run's limit probably depends on Gui.Run ending normally.